The Neocron integration view models have a lot of needless ceremony. One-use temporaries are declared only to be passed along on the next line: the lighting colour string, the FileInfo for the compiled BSP, the rewritten TextureLib and HeadersDir config lines, and the status-update service lookup. There is also a redundant extra pair of parentheses around each MessageBox.Show call that is compared to DialogResult.Yes. This makes the save, compile and config-rewrite paths harder to read than they need to be. I want these spots tidied up so they read directly, with exactly the same behaviour as today.

Right now the settings save copies HeadersPath, IsRetailCompileEnabled and IsNconEnabled into _settings. It then stores GetDefaultColorValue() in a local called colorValue, and only on the next line assigns that local to DefaultLightingColor before SaveSettings. The compile completion handler builds a FileInfo named info just to test whether its Length equals 0L. The config rewrite builds a newLine string for the TextureLib and HeadersDir entries and then adds it to newLines. In the other view model, the error path fetches IStatusUpdateService into uiMgr and then calls ShowMessage through a null-conditional. None of these locals is used a second time, so each one is just an extra name the reader has to track.

The cleanup is to inline every one of them. The colour value is assigned directly. The length check becomes new FileInfo(bspFile).Length == 0. The formatted TextureLib/HeadersDir strings are passed straight to newLines.Add. The IoC lookup is chained with ?.ShowMessage. I also drop the doubled parentheses around the two MessageBox.Show(...) == DialogResult.Yes conditions. I considered pulling the repeated MessageBox boilerplate into a helper. I'm leaving that out, because it is a larger change than this tidy-up calls for, and the strings and icons differ per call anyway.

The edge cases are about keeping semantics identical. Comparing a long Length against int literal 0 promotes the literal, so it is equivalent to 0L. The null-conditional on the inlined IoC.Get call still skips ShowMessage when the service isn't registered, just as uiMgr?. did. Evaluation order does not change either. GetDefaultColorValue still runs before SaveSettings. The escaped backslash replacement on TextureLibraryPath and HeadersPath is untouched. If either path is null, it still throws at the Replace call as it does today. The "open the map" prompt must still come before the "save the map" prompt, and the comment about OpenBsp reading from a copy so that deleting bspFile is harmless stays where it is.

Nothing else should need to change, since no signatures move. For tests, I'd pin down that saving settings persists the DefaultLightingColor produced by GetDefaultColorValue. The config rewrite should still emit TextureLib "..." and HeadersDir "..." lines with doubled backslashes, whatever case the original key used, since the match is on the lowercased line. An empty compiled BSP should still take the failure branch. The error path should behave the same with and without an IStatusUpdateService registered.